Several view models in the TESSALink client spell out fully qualified type names inline, such as PribeVio.TESSALink.Model.Assets.IAsset, even where the file already refers to the same type by its short name a few lines away. In MyAssetListsViewModel this makes the class declaration, the AddAssetToMyList command and the image-loading helper harder to read, and the mixed style is inconsistent. The wanted outcome is that these files name such types the same short way throughout, with no change in behaviour, so the view model code reads more easily and review noise drops.

In MyAssetListsViewModel the class derives from ListViewModel<PribeVio.TESSALink.Model.Assets.Asset>. The constructor builds AddAssetToMyListCommand as a RelayCommand of the fully qualified IAsset, and the property, LoadAssetImages and OnAddAssetToMyList spell out the namespace the same way. Yet the AddAssetToMyList event already uses the plain IAsset, and LoadAssetImages returns ObservableCollection<Asset>. So the short names already resolve in this file to the same Model.Assets types, and the long forms are noise rather than disambiguation. That is the whole cause. Nothing here is a behaviour problem.

I will shorten every one of these to Asset and IAsset and leave the logic alone. Adding a using alias would be heavier and is not needed, since the imports already work for the event. The one thing to watch is a type of the same short name in another imported namespace. If there were a clash, the file would not compile, and the event and the return type prove the short names already bind correctly here. The same cleanup suits sibling files. ICreateMultipleViewModel gets a short Asset. MainContentsViewModel gets IAssetProjection, IFillFormViewModel, IAboutViewModel and BindableObject, and there I also drop a redundant TenantProjection cast before CorporateContact. The CreateMultiple view model goes from System.Action to Action. I also rename vague locals like asset2 and attribute2 to concreteAsset and attributeDefinition in the my-asset-list view model. Where a qualifier still does real work, as with the PribeVio.TESSALink.Model.Attributes.Attribute cast, I keep it, because Attribute probably collides with System.Attribute.

This is pure refactoring, so the test is that everything still compiles. Existing behaviour should also hold: raising AddAssetToMyListCommand with an IAsset still fires the AddAssetToMyList event with that same instance. LoadAssetImages should still return assets newest first, with ImageBytes filled only where the image has an internal name and the file is found. A build plus the existing view model tests should pin it down.